The hand-history export code no longer builds against the shared seat model, and it disagrees with itself about what things are called. The text converter reads seat members with lowercase names (position, stack, blind and so on) that the seat class does not have. The seat class has generic fields (Id, Weight, Price, Category, Note) that say nothing about poker seats. Currency lookups are spelled differently at each call site. I want one consistent vocabulary across the seat model, the currency helper and the exporters, so the project builds and the exporters read alike. The text output format must stay exactly as it is.

Today the text converter, TextHandHistoryConverter, writes the seat list, the antes and the blinds by reading seat.position, seat.name, seat.currencySymbol, seat.stack, seat.currencyCode and seat.blind. The Seat class declares none of these. It has Id, Name, Weight, Price, Category and Note. The PokerStars exporter uses yet another set of names: Number, PlayerName, CurrencySymbol, Chips and Posted. The currency helper is reached through GetCAbbrFromCSymbol in this file, GetCurrencyCode in the PokerStars exporter, and GetCode and GetSymbol in HandData. So each consumer was written against a different idea of the same types, and none of them matches what Seat actually exposes.

The root cause is that Seat never got domain names. I could bolt compatibility properties onto Seat for every spelling the callers use. That would keep three vocabularies alive and hide the confusion rather than fix it. Instead I am giving Seat's fields seat-specific names, Number, Name, PostedAmount, Chips, CurrencySymbol and CurrencyCode, and pointing every consumer at them. Likewise I am giving the currency helper one code-lookup name and one symbol-lookup name, CodeFor and SymbolFor. I am also renaming the text converter to GenericExporter so it sits naturally next to PokerStarsExporter.

Inside Seat, the rename has to carry through everything that touches the old fields. The copy constructor must still copy all six fields, because Clone relies on the copy sharing no mutable state. The default constructor still sets the number to -1 and the two amounts to 0. Equals must keep matching a string against Name and an int or byte against the seat number. SeatComparer must still order by seat number and treat anything that is not exactly a Seat as equal. The six-argument constructor's parameter names, such as in_timebank and in_old_seatno, do not obviously fit the fields they fill. Its callers still need a look.

In the converter the logic itself does not move. The big blind is the largest PostedAmount among seats whose rounded posting is non-zero. Each seat line is formatted as "Seat {0:#}: {1} ( {2}{3:#0.##} {4} )". Every seat posts the same hand-wide AnteAmount. A seat whose rounded posting equals the big blind is labelled "big", and any other positive posting is labelled "small". Rounding to two decimals before comparing stays as it is, so near-equal float amounts behave as before. When a currency code has to be derived from a symbol, the converter now calls the unified lookup.

Other places must follow in the same pass. The PokerStars exporter moves to Name and PostedAmount, and to the unified currency call. HandData moves to both currency names. Elsewhere, ActionItem's text method, the Omaha hand-ranking type and the card formatting calls are being renamed as well. Any remaining callers of the old Seat fields or the old helper names will fail to compile, which makes them easy to find.

Tests should pin down the exact text the generic exporter produces for a small hand: the seat lines with symbol, chips and code, the ante lines, and the big/small blind labels. That includes a case where two seats post the same top amount, and one where a seat posts nothing. They should also check that the currency code lookup gives the expected code for a symbol, and that Seat's copy, Equals and comparer behave the same under the new field names.